In this exercise-day view, the handlers and view methods have names that say the opposite of what they do. The handler for a changed line is called as if it handled an added line, and it calls a method named for adding that in fact repaints an existing row. The handler for inserted lines is named for a change and calls a method named for updating that in fact reloads and selects the new lines. This misleads anyone reading or extending the view. The names should match what each one does, and the behaviour should stay exactly as it is.

Right now the constructor subscribes `HandleLineAdded` to `AppHost.LineChanged`. When the user and entry match `currentUser` and `currentEntry` by reference, it calls `AddLine`. The doc comment on `AddLine` says it repaints the row of an existing line that changed. `HandleLinesChanged` is subscribed to `ListLineAdding` and calls `UpdateLines`, and that method's comment says lines were inserted. It reloads the lines and selects the given list. The behaviour is correct, but both pairs of names are backwards, and the view method names repeat the mistake. I want to fix them together.

I will rename the first handler to `HandleLineChanged` and have it call `UpdateLine`. The second handler becomes `HandleLinesAdded` and calls `InsertLines`. In the other view file, `AddLine` becomes `UpdateLine` and `UpdateLines` becomes `InsertLines`, with their bodies unchanged. I considered renaming only the handlers. That would leave `AddLine` still repainting, so the confusion would just move down one level. Fixing both levels keeps each handler matched by name to the method it calls.

The constructor and `Unsubscribe` have to use the same method names. Removing a handler only works if the delegate matches the one that was added. If one side kept an old name, the code would fail to compile once the old name is gone. Any other callers of `AddLine` or `UpdateLines` elsewhere in the project probably need the same rename. I still need to search for them. The event names and delegate type names are also inconsistent with each other: `LineChanged` uses `ExerciseLineRemovedHandler`, and `ListLineAdded` uses `EntryItemRemovedHandler`. That belongs to the model and is beyond this rename, but it probably deserves its own look.

A test should pin down the behaviour that must not move. Raising `LineChanged` for the current user and entry should repaint that row. Raising `ListLineAdding` should reload the lines and select the inserted list. Events for a different user or day, compared by reference, should change nothing. After `Unsubscribe`, neither event should reach the view.